On Mono, the preview pane shows nothing when a frame is selected. Once a JPEG has been drawn there, the preview stops painting anything else too. The same happens with images loaded into the preview from a saved project. Separately, frames can appear in the list out of name order on some file systems. That breaks the time-lapse sequence, which relies on frames being in name order. The preview should reliably show the selected frame on Mono, and the frame list should always be sorted by file name.

Today LoadFiles adds files in whatever order Directory.GetFiles returns them. The code assumes that order is name order, but some file systems do not guarantee it. Frames have to be in sequence, so I'll sort the array before the loop. Sorting the full paths is enough, because every path in the array shares the same directory prefix. Zero-length files are still skipped as before.

The preview problem is in how the image reaches pbPreview. lvFiles_SelectedIndexChanged sets ImageLocation to the path held in the second subitem, so the PictureBox loads the JPEG itself. A JPEG loads as a 24 bpp image. On the double-buffered preview, Mono draws no 24 bpp image, and after that it draws nothing else either. Setting ImageLocation gives me no way to change the format, so I'll load the file with Image.FromFile, make a new Bitmap from it, and assign that to Image. The copy comes out 32 bpp. The loaded source sits in a using block, so the file handle is released at once. The image the preview held before is disposed after the swap so bitmaps don't pile up. The other place that calls Image.FromFile on a frame needs the same copy, and its missing-file branch still uses Resources.missingimage. When the project is cleared, the preview should set Image to null rather than an empty ImageLocation.

One thing still needs a look: any other code that reads pbPreview.Image or ImageLocation and might hold a reference to an image I now dispose. To test this, put frames in a folder in non-alphabetical creation order and check the list comes out sorted. On Mono, select several frames one after another and confirm each one paints. After clearing, confirm the preview is empty and nothing throws.